When a batch export or restore runs through ExecuteB and one source file fails, for example because its output folder can't be created, nothing is reported. The user only sees the final summary and can't tell that a file was skipped. Each per-file failure should be shown with its error message, and the remaining files should still be processed.

ExecuteB loops over srcMboxFiles and calls ReadFolderStructureAdvance for each one inside a try with an empty catch. Any exception on one file, including not being able to make that file's folder, is silently dropped. The loop then goes on to the remaining files and, after the last one, to the summary. The result is a summary that looks like success even though a file was never written. I want to keep the per-file try so one bad file doesn't stop the batch. Rethrowing would hand the exception to the outer handling, which the doc comment says ends silently, and that would lose both the report and the remaining files. So inside the catch I'll show e1.Message in a MessageBox with messageCaption and an OK button, and then let the loop continue. The doc comment also needs to change from "swallowed" to "shown".

The summary path doesn't change, so a failure there still ends silently. A test should put the output folder under the mailbox file so the file's folder can't be created. It should then check that exactly two messages appear, the folder error followed by the summary, and that the first message is not the "Destination folder" one.